The search window misbehaves under Mono on Linux. Clicking a row in the list of chosen conditions does not select it, so the row never gets removed. After clearing the input controls, the operation combo box is left showing its first entry instead of being empty. The form should act the same way under Mono as it does on .NET.

Today listView1 runs with FullRowSelect off. Under Mono, a click on a row outside the first cell then selects nothing, so listView1_ItemSelectionChanged never fires. I want FullRowSelect on. Even then, the handler calls e.Item.Remove() and maybe ListViewClear() from inside the selection-change event. Under Mono, removing the item while the ListView is still working through that selection is probably what goes wrong. The fix is to defer the removal and the "fewer than 8 items" check with BeginInvoke, so both run after the control finishes. I could try to guard the removal with a re-entrancy flag instead, but deferring keeps the existing logic intact and avoids touching ListView internals.

For cmbOperation, the clearing block sets SelectedIndex to -1 once. With a DataSource, Mono's first -1 appears to land on item 0. A second assignment really empties it. The same may hold for cmbValue, which still needs a look. Tests should run the form on an STA thread under Xvfb. They should click a row and check that it disappears. They should also check that cmbOperation.SelectedIndex is -1 after clearing.